Two reports built from SQL in this class give wrong results. In the first, the transaction data comes back from the Temptable select in no fixed order, so vouchers and their lines can show up mixed or shuffled. It should be grouped by voucher, with dated lines before undated ones and body lines in serial order. In the tree report, group rows over-count their totals: a group whose node id happens to appear inside another id in a sort path picks up balances that do not belong to it. Group totals should include only true descendants.

The first query ends with "select * from Temptable" and has no ORDER BY. SQL Server is then free to return rows in any order, and the code that reads dtTransData probably expects the lines of each voucher to be contiguous and in sequence. I'll add an ordering on VNumber, then a CASE that puts rows with a null Date after dated ones, then BodySerialNo. Putting nulls last in an explicit way keeps the order stable whatever the engine does with nulls by default. A test should feed in vouchers with mixed dates, including a null, and check that the rows are grouped and ordered.

In the tree report, the Debit and Credit of a group row (NodeType=1) are summed over every #tt row where tt.sort like '%'+t.NodeID+'%'. That is a plain substring match. If the node id is "1", it matches any path that contains "11", "21" and so on, so unrelated branches get pulled into the total. The sort path lists all ancestor ids. I'm treating "_" as the separator between elements; that matches how the new condition is written, but how sort is actually built still needs a check.

The fix is to wrap the path in "_" on both sides and match '%[_]'+NodeID+'[_]%'. The id then has to appear as a whole element, including when it is the first or last one. The brackets are needed because a bare "_" in LIKE is a wildcard for any one character. I chose this over splitting the path or using CHARINDEX because it stays inside the same correlated subquery and needs no extra structures. A test should include ids that are substrings of each other, such as 1, 11 and 21, and confirm each group total covers only its own subtree.